Across the Oak UI project, many source files have using directives for namespaces that nothing in them refers to. This adds noise, creates dependencies that don't exist, and makes real coupling harder to see. Strip the unused imports so each file lists only what it actually uses. Behaviour must not change.

This property-edit view model in Dratanor.Oak.UI.ViewModels.PropertyEdits imports Dratanor.Data.Processing, Dratanor.Oak.Core.Extensions, Dratanor.Oak.Core.Infrastructure.Extensions and Dratanor.Oak.Core.Validation. I believe none of them are referenced any more, probably left over from earlier refactors. The same pattern shows up across the UI project: stale Validation, Logging, State, Error and Modification.Infrastructure imports in gizmos, operations, UX commands and views. So I'm treating this as a project-wide cleanup and not a one-file fix.

The catch is that extension-method namespaces look unused even when something depends on them. Removing Core.Extensions or Infrastructure.Extensions could quietly break a call that resolves through one of them. I'll lean on the compiler and IDE analysis for each file, not just a text search for type names, and keep any import that ends up being needed. There's no logic to test. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.